The module-initialization types and the gcroot handle type carry cryptic names. Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer sit under a namespace called `b`, and the handle struct is called `jm`. Tests and module code that refer to them are hard to read and maintain. The types should carry descriptive names, CrtImplementationDetails and gcroot, so that tests and module code say what they mean. Behavior must stay exactly the same.

Right now the tests and Module1 refer to `b.LanguageSupport`, `b.Progress`, `b.ModuleLoadException` and a pointer type `jm*`. `jm*` is the cast used to pass a LanguageSupport into SetHandleTarget and GetHandleTarget. The names are unclear. Module1's progress fields (nativeProgress, perAppDomainProgress, vtablesProgress, perProcessProgress), the Throw helpers, RegisterModuleUninitializer and InitializeDefaultAppDomain all use them. I want the namespace to read as CrtImplementationDetails and the handle struct as gcroot. This is a pure rename, so no logic, messages or signatures beyond the type names should shift.

Since the types are declared in other files, I rename the declarations and then update every reference. That means Module1's fields and methods, plus these tests. A type alias would hide the old names without removing them, so I rename outright. In the tests, the LanguageSupport round-trip through SetHandleTarget and GetHandleTarget now casts to `gcroot*`. The Initialize failure test expects `CrtImplementationDetails.ModuleLoadException` with the same native-initialization message, and checks nativeProgress against `CrtImplementationDetails.Progress.Started`. The assertions themselves stay unchanged, so they should still pin down the handle round-trip, that the destructor clears the first long, and that a failed native step leaves domainCount, initialized and perProcessExitOwed reset. I still need to grep for any leftover `b.` or `jm` references elsewhere so the build compiles.